Around the project, code carries needless temporaries and leftovers, for example a locals-only copy of a title node's text and a TextReader variable returned straight away. These add noise without adding meaning. The aim is to remove them while keeping behaviour exactly the same, so the code stays easier to read and maintain.

In this method, when titleNode is not null, its InnerText goes into a local called value. That value is passed straight to Regex.Replace, which swaps every "PC" or "W-iot" match (with an optional " Link") for the title. The title has "$" doubled so it is taken literally. At the end, a StringReader over xmlDoc.OuterXml goes into a TextReader local and is then returned. Neither local does any work. I will pass titleNode.InnerText straight into Regex.Replace and return the new StringReader directly. Because InnerText is read before it is assigned, the result does not change.

I am keeping the pattern, the "$" escaping and the null check exactly as they are, and only tidying the code. The same cleanup is being done elsewhere, such as removing redundant casts and unused variables. A test should confirm that "PC Link Usage" with title "Log" gives "Log Usage", that a title containing "$" is copied literally, and that a layout without the text box comes back unchanged.